When the attacking army in a castle battle, or either army in a field battle, disappears partway through (its reference becomes null), the update loop throws while recomputing the wait time. The battle should instead end cleanly, leaving the castle's owner and scores correct.

Both battle updates end by recomputing waitTime from a soldier total. ArmyCastle reads army.totalCount and ArmyBattle reads army1.totalCount and army2.totalCount. They do this even when an army is null. The earlier win and loss branches already guard against null, so the crash probably comes from this later line. I'll count a missing army as zero soldiers there. That is simpler than an early return, which would skip the markForDestroy bookkeeping. In ArmyBattle I also want ArmyWin to require totalCount > 0, so an emptied army is never awarded a win.

In ArmyCastleTests I'll extend the emptied-attacker test with a second battle whose army is nulled. After running, that castle should no longer be inBattle and should still belong to player2. In ArmyBattleTests, nulling army1 on a second battle should leave the other group moving and double player1's score.